When a script clicks an object through Player.Run, the call returns right after the tap. The screen has not yet shown the result, such as a popup opening or closing. Every caller then has to add its own wait. A click command should leave the game in its settled state, so scripts and tests can check the outcome straight away.

Today the "click" case in Player.Run finds the object, calls Tap and returns. Nothing waits for the frames that follow. A popup driven by PopupBoxBase takes some time to open or close. Until that time has passed, whatever a script checks next sees a screen still in motion. GameJobTests works around this in its own Click helper by calling StandIn.Frames(0.3f) after every click. Any other caller of Player.Run has to know to do the same, and probably does not.

I want the wait to belong to the click command itself. I'll add a ClickSettle constant of 0.3 seconds, with a comment that ties it to the popup transition time, and call StandIn.Frames(ClickSettle) after Tap. The "no object" error path returns before the wait, so a failed lookup costs no time. Tap, drag and the other commands stay as they are. The test helper then shrinks to just asserting that Run returns null. A test should check that, right after a click on a popup button, the popup's new state is visible without any extra frames.